Error logging across the codebase goes through a mix of differently named Utils helpers, and some names are unclear. The report panel's Excel and CSV export failures use one of these variants. Every failure should be logged through one consistent, readable logging entry point.

In the report panel, the catch blocks of VizualizeExcelReport and VizualizeCSVReport send their message to Utils.WriteLine. The Excel handler then sets result to false. The CSV handler first calls FinishHTMLVizualization(result) and then logs. Nothing about that control flow needs to change. Only the logging call moves to Utils.Log, the same name the rest of the codebase is converging on. The other names in use are abmf, aaqm, log, and one that is unclear. Error-level calls are being unified separately under LogError. These two messages are plain error strings passed to the generic logger, so they go to Log, not LogError. That keeps their current severity instead of reclassifying them as part of a rename.

The main thing to verify is that Utils.Log has a single-string overload. It probably behaves like WriteLine did, so messages should come out unchanged. I should also search for any remaining WriteLine callers that still need converting. A test should force each export path to throw and check three things: the message text reaches the log, the Excel path still returns false, and the CSV path still calls the finisher and returns fileName.